Saving a recipe to XML crashes when the recipe has no version set, or when a step has no parameters. These recipes should still save cleanly: the Version attribute is left off when absent, and an empty parameter set produces no parameter elements. Then partially filled recipes can be written out.

The Recipe serializer always builds new XAttribute("Version", Version). XAttribute throws when it is given a null value, so any recipe whose Version was never set fails to serialize at all. The private ToXml(Dictionary<string, dynamic>) helper has a related problem. It iterates the parameters argument directly, so a null dictionary throws the moment the foreach starts. Recipes made in code, or loaded from files that leave out these parts, can probably reach either state.

I'd rather keep the fix at serialization than force defaults into the model. XElement quietly skips null content, so passing null in place of the attribute simply leaves Version off the output and keeps the file round-trippable. For parameters, iterating an empty dictionary when the input is null gives zero elements with no special branch. A test should save a recipe with null Version and check there is no Version attribute. It should also save a step with null parameters and check that no exception is thrown and that no parameter elements appear.